The payment processing response loses its text and variable entries when serialized to JSON or bound from JSON. Each entry in Textos and Variables comes out empty, or gets no values, so clients never see the receipt texts or variable values. The data needs to make the round trip intact.

Right now the nested Text and Variable classes in ProcessPaymentResponse keep their data in private fields (Texto, IsBold, Variables, Value). The only access is through Java-style getText/setText and getVariable/setVariable methods. A property-based serializer ignores both private fields and methods, so every item in Textos and Variables serializes as an empty object, and incoming values are dropped. The doc comment on Textos even describes this behavior. The simplest fix is to turn the fields into public auto-properties with the same names. The get/set methods still compile against them, so existing callers are probably untouched, though usages should still be checked. I prefer this over adding serializer attributes or custom converters.

One edge case is the property named Variables inside the class Variable. Its name matches the list on the outer class, but that is fine because it is scoped to the nested type. The JSON property names will now be Texto, IsBold, Variables and Value, or whatever the configured naming policy turns them into. I should confirm this matches what clients expect. The doc comment needs updating too. A test should serialize a response holding populated Text and Variable items, deserialize it back, and assert that every value survives.